Some local names in Localfy say something other than what they hold, which makes the code harder to read. In the redirect check, a flag reads almost like an existing helper method. In the collection view, a flag is named for hiding a back button when it really means "showing Search". Rename these so they match their meaning, without changing behaviour.

In the redirect check, `isArchiveHost` is true only when the host exactly equals the cover-art archive host. The condition then ORs it with a call to `IsArchiveHost(host)`. Two names that differ only in the case of the first letter, yet test different things, make that line easy to misread. Renaming the local to `isCoverArtArchive` states which host it matches and keeps it apart from the method. I leave the logic as it is: it still allows musicbrainz, or, when `allowArchiveRedirects` is set, either archive test. The exception message stays the same too.

The collection layout has the same kind of problem. `hideBackButton` is true when the heading is "Search", and it drives the title's visibility and the subtitle, grid and empty-label positions. Its name describes a side effect rather than the state, so `searching` fits better. All of this is renaming only, so no new tests are needed. Existing redirect and layout tests should pass unchanged.